The field-selection and XML-writing code in BuildProject uses confusing, copy-pasted names. The IFixedFieldsReader parameter is spelled `frrReader` in one place and `ffsReader` in another. Every attribute writer calls its variable `xaTermNameAtt`, even when it writes SplitToWords or EscapeFieldValue. The field element is called "alternate field", and a CFieldPropBase is called `fieldName`. Nearby, the members `m_sBrowseEnabld` and `CopyrightMesssage` are misspelled. I want the names to be consistent and to say what each thing holds, so the code is easier to read and search. Behavior and the XML that gets written must stay exactly the same.

Today `ReadFieldNames` takes an `IFixedFieldsReader` named `frrReader`. It clears `m_salFieldsCollection`, then loops over `FieldCount`. For each index it wraps the name from `GetFieldName(i)` in a new `CFieldPropBase` held in a local called `fieldName`, and adds it to the collection. The caller, `ReflectDataGeneratorOnSelectionFields`, casts `m_gtgDataGenerator` to the same interface but calls it `ffsReader`. So one concept has two different prefixes, and neither matches the initials of the type. The local `fieldName` is misleading because it holds the whole property object, not a string. I'll use `ffrReader` in both places and call the object `fpbField`.

The `WriteToXML` overrides have the same kind of drift. The base writer and the two derived ones all use a variable named `xaTermNameAtt`. That name only fits the base case loosely. In the SplitToWords and EscapeFieldValue overrides it is plainly a copy-paste leftover. I'll name each one after the attribute it builds: `xaNameAtt`, `xaSplitToWordsAtt` and `xaEscapeFieldValueAtt`. The collection writer creates its per-field element as `xeAlternateField`, although it serves every field written there. It becomes `xeField`. The element is still created from `s_strFieldName`, so the output tag does not change.

I'm keeping to renames only. There is room to fold the three attribute writers into a shared helper, since apart from the two derived ones calling the base writer first, they differ only in the attribute name and the value. Doing that would turn a no-risk cleanup into a structural change. It would also blur the purpose of this work. The same applies to `ReadFieldNames`: its clear-and-rebuild behavior stays as it is, as its comment says, and the loop bounds and order are unchanged.

The misspelled members, `m_sBrowseEnabld` on the XML names object and `CopyrightMesssage` on the user settings, are real member names. Their declarations probably live in other files and need the same rename. Other uses across the project probably need it too, so I still need to search for every reference before building. The string value behind `m_sBrowseEnabled` must not change, because it keys a glossary property read from and written to stored projects. Only the identifier is wrong. For user settings, I need to check whether the property name is tied to a persisted settings key. If it is, renaming the property could change what is saved.

Nothing here should change observable behavior, so tests should confirm equivalence. Writing a field collection should produce the same attribute names, namespaces and values as before, including SplitToWords and EscapeFieldValue. `ReadFieldNames` should still replace the collection with one entry per reader field, in index order. BrowseEnabled should still round-trip "Yes" and "No". The copyright message should still be taken from user settings when defaults are applied.